The text-output form classes fill every field with a double-cast of the form `(string)((Object[])record.Data)[n]`. Each line repeats the same `Object[]` cast on `record.Data`, which makes the many long field lists hard to read, hides the real column positions and indexes, and invites copy mistakes. The record's data can now be indexed directly. Every Generate method that reads fields from a record should index `record.Data` directly, as in `(string)record.Data[n]`. Printed positions, widths, alignment and which field lands in which column must stay exactly as they are.

In this form's Generate method, every value printed from the record comes from casting `record.Data` to `Object[]`, indexing it, and then casting the element to `string`. Here that covers the code at column 29, three wide and right-aligned, and the name at column 34. It also covers the nine right-aligned 15-wide amounts from 105 to 233, which step by 16. The layout is fine. The noise is the repeated array cast, which crowds out the positions and indexes that actually matter when someone edits the layout.

The sibling forms I'm touching in the same pass now index `record.Data` directly and keep only the element cast. That tells me the type exposed for `Data` on the output record supports indexing, so the inner cast is redundant. I'm not certain how that support is provided, whether through a typed array or an indexer. I'll check it before relying on it, because if `Data` were still plain `object` these lines would not compile. The element cast to `string` stays, so a non-string element still fails the same way as before.

I'm deliberately not going further, for example by pulling the values into a local array or looping over the amount columns. A loop would hide the explicit column numbers that the comments refer to. Keeping one call per field makes this a mechanical, reviewable edit whose output is identical. I'll make the same edit in the other forms: the two totals forms, the spreadsheet-printout lines, the export line and the depreciation analysis line, plus any remaining ones I find by searching for `((Object[])record.Data)` and `((System.Object[])(record.Data))`. Each one keeps its indexes, including the depreciation form's index gap that skips 1 and 2.

For verification, a test should render this line with a known eleven-element data set. It should assert the code is right-aligned in 29–31, the name starts at 34, each amount sits in its 15-wide slot ending before the bar at 251, and the output matches the pre-change rendering byte for byte. A short data array should still fail as before and not be silently tolerated.